The chasing enemy aims half a cell off. It treats grid node n as sitting at pixel n*48, while cells are probed and drawn centred at 24 + 48*(n-1). So it can wander into walls and stop beside the target rather than on it. When the target stands in a blocked cell, the enemy should hold still rather than move off somewhere. Pathing should use the real cell centres.

Right now EnemyMove rounds the target pixel divided by 48, so (384, 524) becomes grid (8, 11), not the cell (9, 11) that holds it. It then steps toward path.x*48, which is half a cell away from the probed centre. Setup stores x and y only for free cells, so blocked cells keep x = 0 and y = 0. If find_path gets no route it returns the default node, and the enemy then heads toward pixel (0, 0). My fix is to map pixels to the cell that contains them, aim at 24 + 48*(n-1), and skip MoveOn when path.x is 0. Setup should store x and y for every cell so that a search can begin or end in a blocked one. Only can_get should mark a cell as free. GetCrossPoint needs the same containing-cell mapping.

The test fixture builds the grid itself. It has to match the new setup, giving every node its coordinates and setting can_get to false on walls. The new test puts the target at (384, 524), fills cell (9, 11), runs one EnemyMove from (120, 240), and asserts the enemy has not moved. In GameTests, the cell-coordinate check should expect (x, y) everywhere, and the chase should settle on (408, 504) and stay there.